The "Pay day" daily event is supposed to make prices feel cheaper to one client type, but today the shift hits every client type alike. The event's client-type setting is ignored. Pay day should lower the felt price only for young clients, and its text should say so. Elderly clients should see the same price grade as on an ordinary day, so the event means what it says.

Right now the daily events manager returns the event's IntParameter for any client type whenever the current event is ProfitShiftForClientTypeValue. A comment there says outright that the argument is not checked, so the shift applies to everyone. The mission data also defines Pay day with no client and describes it as cheaper "to everyone". I want the lookup to return the shift only when the event's ClientTypeParameter matches the requested client type. I also want the Pay day entry to name EClientType.Young, with its description updated to match. Changing only the text would leave the event's client type unused, and the event type's name already implies that it targets one client type.

The existing test in DailyEventsTests compares a pay day against a plain day. It checks that the young price grade rises while profit per client stays the same. I'll extend the Day helper so it also returns the old clients' price grade, then assert that this grade stays equal to the plain day's. That pins down that only the event's client type feels the shift. Other events that read ClientTypeParameter probably need no change, but it's worth a look.